The WMI return codes for "async job started" and "finished immediately" are handled inconsistently across the VPS command code. Some places use bare 4096 and 0. Others use misspelled Utility constants. I want one consistently named pair used everywhere, so the meaning is clear and the code is easier to maintain.

In this file, the DVD add calls AddVirtualSystemResources. It treats a ReturnValue of 4096 as "a job was started" and waits on Utility.JobCompleted. It treats 0 as immediate success. The same pattern appears with bare literals in the ISO add, the CPU modify, DestroyVirtualSystem and RequestStateChange, while the shutdown check and DefineVirtualSystem compare only against a bare 0. The VHD attach, summary and thumbnail code instead use Utility.OJBCREATED and Utility.OJBCOMPLETED, and those names look misspelled. Nothing behaves wrongly today. The cost is readability: readers have to know what the magic numbers mean, and the typo spreads.

I'll rename the constants in Utility to JOBCREATED and JOBCOMPLETED, probably keeping their values at 4096 and 0. Then I'll replace every literal and every OJB reference. The rename has to reach all callers at once, including files I haven't opened yet, or the build breaks. One catch is that JOBCOMPLETED also stands for plain "success, no job" in calls like GetSummaryInformation, where no job applies. Still, one constant for 0 is simpler than two. Since the values don't change, no behaviour changes, and the build passing is the main check.